In the hand playback code, the branch that takes money out of the pot and gives it to a player stores the amount in a variable named "uncalled". It is probably handling a player collecting the pot, not an uncalled bet coming back, so the name misleads readers. Rename it to say what it holds, with playback behaviour unchanged.

This branch clears every lblBet label and reads player_name and amount from regMatch. It parses the amount with _culture.NumberFormat, subtracts it from _pot, adds it to PokerPlayers[p].money, and then refreshes lblPot and the player's PlayerPanel chips. Clearing all bet labels and paying out from the pot looks like a pot being collected, yet the local is called "uncalled". Anyone who follows the pot arithmetic will think this is the uncalled-bet path. I still need to check which regex feeds this branch and whether a separate uncalled-bet handler exists, so the new name matches the real event.

I'll rename the variable to "collected" and leave the logic exactly as it is. This fits the other renames going in now, which fix names that no longer match what they hold, such as hp_id for a hands_players row id and colStartingHands for the element it builds. The variable is local to this block, so nothing else needs changing. A playback test should confirm the same result as before: when a player collects, the pot label drops by the amount and the player's chips rise by the same amount.